The collection of network bridges and ports can be read from several threads while entries are being added. Reading the snapshot list or looking up a single NIC by name at the same moment can fail or return inconsistent results. Make these reads reliable under concurrent access.

Today `BridgesAndPorts` copies `_interfaces.Values` into a new list, and `GetNIC` calls `TryGetValue`, both without any synchronization. `_interfaces` is probably a plain `Dictionary`. If another thread mutates it during the copy, the enumeration can throw because the collection was modified. An unsynchronized `TryGetValue` running during a resize can return wrong data. I want both readers to take `lock (_interfaces)` so they serialize with writers. That only helps if every write path locks the same object. I still need to check that the add and remove methods elsewhere in this class already lock `_interfaces`, and add the lock where they don't.

I'm choosing a lock over switching to `ConcurrentDictionary` because it keeps the type and the snapshot semantics the doc comment promises: the returned list is a copy, so later additions don't show up in it. The lock is held only for the copy or lookup, which is cheap. A test should add entries from one thread while another repeatedly reads `BridgesAndPorts` and calls `GetNIC`, and assert that nothing throws and that lookups of existing names succeed.